The test fixture and the example program open their workbook before the add-in is loaded. The add-in then never sees Excel's NewWorkbook event, so anything it starts on a new workbook, such as connecting the Barchart feed, never runs. Startup order should match real Excel, where the first workbook opens after the add-ins load.

Right now ExcelWithAddinFixture's constructor calls Application.Workbooks.Add() before it creates the ADXHost and calls LoadAddin for AddinModule. The example program does the same, and it also loads XLLModule1 after the workbook exists. Real Excel loads its add-ins first and then opens its first workbook. So in tests the add-in never receives NewWorkbook for that workbook. Work the add-in probably does on that event, like connecting the Barchart real-time feed, is skipped, and RTD calls report "Data feed not connected." I could have the host raise a fake NewWorkbook after loading. Moving the Add() call after LoadAddin is simpler and matches Excel's real order.

The program also needs the move, after LoadXll, with a comment explaining why. The comment at the top of each file should describe the new order. A host test should set BarChartUseRealTime on, disconnect Barchart, load the add-in through RibbonTests.WithAddin, and assert that the RTD call for AAPL LAST is not "Data feed not connected."